When a bird refuses a feather because the combination does not work, the game still counts that feather as used. On level 7 this costs the player a star they should have earned. Only feathers a bird actually accepts should count toward feather-use statistics.

In BirdScript, each of the fire, ice and thunder feather handlers first checks combination length against levelScript.level. It then bumps its statistic counter (fireFeatherUsedToBird, iceFeatherUsedToBird, thunderFeatherUsedToBird) before it matches the combination. When no branch matches, the else returns false, but the counter has already gone up. So a refused feather is recorded as used. The star rating probably reads featherUsedToBird, which likely sums these counters.

I'll move each increment to just before the final return true, so only a successful evolution counts. Decrementing in the else branch would work too, but it is easier to miss one exit. Writing to EvolutionScript.combination before the refusal stays as it is.

The test plays level 1-7 and launches a bird. It sends feathers from buttons 0, 0 and 1, one of which should be refused, and waits for level.finish. It then checks that featherUsedToBird is 2 and that star2 still shows the "star" sprite.